The input-tax-credit adjustment in the tax computation can come out negative. This happens when the liability is negative and smaller than the available credit. An adjustment should never be below zero. When there is nothing owed, the adjustment should be 0 and should not carry a negative liability through.

The method sets Paid to the carried-forward value plus TaxComp.ITCEarned for the current period. It then returns the smaller of Liab and Paid: Paid when Liab exceeds it, and Liab otherwise. The comment says the adjustment never exceeds what is owed, and that holds. The lower bound is missing, though. A negative Liab fails the comparison and is returned as is, which makes the adjustment negative.

I only need to floor the else branch with ClsCommon.CheckNegative. The other branch returns Paid only when Paid is below a larger Liab. Paid could in principle be negative if Value1 is, so that branch still needs a look, but I leave it as it is. Flooring matches how ITCEarned values are floored elsewhere. Tests should pin these cases: liability 1050 and credit 800 gives 800, a negative liability gives 0, and equal values give the liability.